The data service methods that talk to Firebase handle errors unevenly. One lookup method already catches a specific exception type, while the user-existence check, the balance calculation and the two methods that post entries to the caisse and journal tables have no error handling at all. I want every one of these calls to have an explicit error boundary. Failures should still reach the caller unchanged: a network or database error must never look like "user not found" or a zero balance. This also gives one clear place for handling that may be added later.

Right now `IsUserExistsAsync` awaits `OnceAsync<TelrovoUser>` on `UsersTable`, filters by email and returns true or false. `GetCurrentUserSolde` reads every `Journal` under `TelrovoMoney`/`JournalTable`, keeps the entries whose `UserId` matches `CurrentUser.Id` and adds up `Amount`. The two posting methods call `PostAsync` on `TelrovoCaisse` and `JournalTable`. If the result is not null, they copy `rs.Key` into `j.Id` and `PutAsync` the object again at that key. Any of these awaits can fail, and nothing around them shows what is meant to happen then. The method near the middle of the service, which catches `fx` and otherwise returns null, is the only one with a visible boundary.

I want every Firebase call site to have the same shape: a try around the remote work and a catch of `Exception` that rethrows with a bare `throw;`. A bare rethrow keeps the original stack trace, so callers see exactly the failure they would see today. The tempting alternative is to return false, 0 or null from the catch, but that would be wrong. `IsUserExistsAsync` returning false on a timeout could let a caller go on to create a duplicate account. `GetCurrentUserSolde` returning its initial `amount` of 0 would show the user a false balance. So the catches must not swallow anything.

The method that already catches `fx` needs its general catch placed after the specific one. C# rejects a catch for a more general type placed ahead of a more specific one, and ordering it this way means the existing handling still runs first. I will leave that existing catch as it is. In `GetCurrentUserSolde` the `CurrentUser != null` check goes inside the try, and the return of `amount` stays after it. A null user still gives 0 without touching the network.

The posting methods have a partial-failure case. `PostAsync` can succeed and the follow-up `PutAsync` can then fail, which leaves a record in the database without its `Id` field set. Rethrowing at least makes this visible to the caller instead of hiding it. Properly handling or rolling back that state is a separate problem, and this change does not solve it. The `rs != null` guard stays inside the try exactly as it is. Callers of these methods probably already expect exceptions to propagate, since they do today, but how they react still needs a look.

Tests should use a client that throws on `OnceAsync`, `PostAsync` or `PutAsync`. For each method they should check that the same exception type comes out, rather than a false, 0 or null result. They should also confirm the success paths are unchanged: an existing email returns true, an unknown email returns false, a null `CurrentUser` gives 0, and a successful post writes the key back into `Id`.